The group copy routine in GroupController is hard to follow. Its locals have generic names like array, array2, array3, list, vector, houseGroupProduct, roomProductDto and roomProductDto2, so it is unclear which values are source data and which are new copies, and which GUID list belongs to which group. A similar sub-group block earlier in the file calls the split GUID array subGroupProducts, which reads like a list of product objects. I want this code to read clearly and consistently across both places, with no change in how a copied group, its sub-groups or its products behave.

The routine clones a house group's products into the current room. It splits _newHouseGroup.Products on commas and looks up each GUID with ShareMethods.GetProductDataByGUID. Each hit is cloned, its miniModelChangeMat list is rebuilt from item clones, and it gets a fresh gUID. If it was the chair array node, _newHouseGroup.ChairArraymsg.ChairArrayNodeGUID is re-pointed. The routine then sets GroupGUID, clears the bedding and up-product links, and registers the copy in the room and in _addProList. Sub-groups are handled the same way: a cloned HouseGroupProduct with a new GUID, cloned member products, a GUID list joined back into Products, and an entry in _guidDic mapping the old group GUID to the new one. At the end the routine parses realSize, builds a Vector2 from positon, and writes coordinate and angel.

None of this is broken. The problem is that the names carry no meaning. array, array2 and array3 are, in order, product GUIDs, sub-group product GUIDs and the two realSize parts. list is the new member GUIDs of the copied sub-group, and houseGroupProduct is that copied sub-group. The worst pair is productDataByGUID and roomProductDto: the first is the source and the second is the clone, and nothing in the names says so. That makes it easy to assign a field to the wrong object in a later edit. The earlier sub-group block already uses subGroupProductGUIDs, subProduct and subProductCopy, so I can reuse that vocabulary here. I will also rename its subGroupProducts array to subProductGUIDs so both places agree.

The near-duplicate sub-group loops suggest pulling them into one shared helper. I am not doing that here. The two blocks may differ in small ways, such as logging, the null-list guard on RoomProductDtoGUIDList and the addProToUsed call, and I have not checked those differences. Merging them would change behaviour in ways a rename never can. A rename-only pass keeps the change easy to review, and any later consolidation becomes easier because the two blocks will then read alike.

The main risk is name clashes. C# rejects a local whose name is already declared in an enclosing or overlapping scope of the same method. So I need to confirm that productGUIDs, productCopy, subGroupCopy, subProductGUIDs, subProduct, subProductCopy, subGroupProductGUIDs, realSize and copyPosition are not already locals elsewhere in this method. A local named realSize is fine next to _newHouseGroup.realSize, because the field is always read through the member access. I will keep productDataByGUID as the source name, since it is clear enough once the clone is called productCopy. I will leave the parameter positon alone, because renaming a parameter can break any caller that passes it as a named argument.

I am keeping every statement, condition and order of side effects exactly as it is. That covers the discarded float.Parse calls, which still throw on a malformed realSize, and the log strings. Only identifiers change, and only inside this file. Nothing else references these locals.

A test should show that behaviour is unchanged. Copying a group with direct products, a chair array node and at least one sub-group should add the same number of products and groups as before. Each copy should have a fresh GUID, the correct GroupGUID and cleared BeddingGUID and UpProductGUID. ChairArrayNodeGUID should point at the new node copy, _guidDic should map each old sub-group GUID to its new one, each sub-group's Products should list its new member GUIDs, and coordinate should be built from positon's x and y. A malformed realSize should still throw.